In the code that matches shipped items to sales order lines, the local names say the wrong thing. Keys built as distribution number, a pipe, then item ID are held in variables named as if they were plain item IDs (`_sItemID`, `_sNewItemID`, `_sItemId`, `DS`). A distribution number is stored in `sPonum`. Some loop locals carry an underscore prefix, which makes them look like fields. This makes the duplicate-item and overship logic hard to follow and easy to break. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The present code tracks sales order lines by a composite key. When the order is loaded, each line's remaining quantity goes into `dSODetail` under `sPODistNum + "|" + sItemID`. The same key is added to a per-item list in `_duplicateItems`. Later, shipped quantities are spread across those keys in `dShipDetail`, and serial numbers are split per key into `dDup`. The logic is sound, but the names hide the shape of the data. The key is called `_sNewItemID` where it is built. In the loop that adds shipped quantity against each line it is `_sItemID`. In the serial split it is `DS`, and in the fallback loop over `dShipDetail.Keys` it is `_sItemId`. Anyone reading `dShipDetail[_sItemID]` next to `sItemID` would think both are item IDs. Apart from where the key is built, only the `Substring(IndexOf('|') + 1)` in the fallback shows they are not.

I want one name, `sLineKey`, for every variable that holds this composite key. Then the key reads the same wherever it is built, looked up or iterated. It also sets it clearly apart from `sItemID`, which really is the item ID and is used to index `_duplicateItems` and `dItemSerialNum`. Dropping the leading underscore also matters. The class uses that prefix for fields such as `_duplicateItems` and `_bOverShip`, so `_sItemID` as a loop variable wrongly suggests shared state. Separately, the value read from `PT_XML_DIST_NUM` is stored in `sPonum`, which suggests a PO number. I'll call it `sDistNum` so it matches the element it comes from.

I considered a small helper that builds the key, or a struct in place of the pipe-joined string. Either would be a behaviour-adjacent change touching dictionary types and the `IndexOf('|')` parsing. This task is purely about readability, so I keep the string keys and the separator as they are. The quantity arithmetic in the overship branch stays as it is. So do the whole-number `int.Parse` on the shipped quantity and the `Take`/`RemoveRange` calls.

The rename has some compile-time risks. C# rejects a local that reuses the name of a local in an enclosing scope. Using `sLineKey` in several loops is fine only if they are sibling scopes with no `sLineKey` declared around them. The two loops in the serial split sit in the `if` and `else if` branches, so they are siblings. For the overship loop and the loop that builds the keys, I still need to check the enclosing method bodies. Likewise, `sDistNum` must not collide with an existing local in its method. Every later use of `sPonum` in that method must be updated too. A missed one will fail to build, not silently misbehave.

Nothing outside these methods should need to change, because only locals are renamed. Field names, dictionary keys at runtime and the XML element constants stay the same. The same kind of local renaming is going on in nearby files, such as `bFlag` to `bOnOrder` and `iQty` to `dQty`. I'll keep the naming style consistent with those.

A test should pin down that behaviour is unchanged. A shipment with one item spread over two order lines should allocate as the inline comment describes: shipping 5 against lines of 2 and 4 remaining gives 2 and 3. A case with overship allowed and one with it not allowed should still set or leave `_bOverShip` as before. The serial-number split should still assign the first `j` serials to the first line key. A non-duplicate item should still match its key through the text after the pipe.